The device view classes built on DeviceViewBuilder call the shared base members under names that give no clue what they do. In this view model one overloaded name covers four kinds of action registration. Other device views reach the same members through short unreadable names or misleading ones such as SetValue and SetFactory. Reviewers cannot tell which kind of action is being registered, or which hook is being overridden, without digging into the base class. The member names should be descriptive and the same across every device view, and behaviour must stay exactly as it is.

Today the DeviceViewModel constructor registers everything through RegisterDeviceAction. That name is used for a factory action (NameKeyA, NameKeyG, and a null Func<object> for NameKeyB). It is also used for a value-less action with a callback (NameKeyD, NameKeyE), for a state-string action with a handler (the two NameKeyF variants), and for a plain named action (the modulator-to-server label and the configuration view). Overload resolution decides which one runs. That is why NameKeyB needs an explicit cast, and why a reader has to count arguments to know what kind of action a line creates. Elsewhere the class overrides OnAttached and GetMetricsFor and places buttons through tableLayout.PlaceControlInRowColumn, which describes neither what is placed nor why.

The underlying need is that the base class members are being given descriptive names, and the sibling device views show the same members under jin, bnw, SetOption, SetFactory, cju, cjy and fms. I want one name per kind of registration. Factories go through CreateFuncUIAction, callbacks through CreateUIActionWithCallback, state-string handlers through CreateUIActionWithHandler, and named label or menu actions through RegisterAction. OnAttached becomes AttachMetricEvents and GetMetricsFor becomes GetPollMetrics, so each override says what it is for. Button placement goes through GetPageBuilder(), which splits into AddMetricButton for the metric-bound device id and model labels and AddPageButton for the tab button. I could keep the overloaded name and add comments, but the comments would drift, and the other device views would still disagree with this one. Renaming at the base and following through in every subclass is the only way the names mean the same thing everywhere.

Since this is meant to change no behaviour, I keep every argument as it is. The (Func<object>)null cast on NameKeyB stays. It may no longer be needed with a distinct method name, but keeping it costs nothing and matches most of the sibling classes. Both NameKeyF registrations keep their state strings and their shared ApplyModulatorConfig handler. haltAction still holds the result of the "_AUTO" variant, and its .Update(false, AppContext.IsMasterUser()) still keeps it hidden at first. NameKeyE keeps .Update(true, AppContext.IsMasterUser()). The "APPLY_MODULATOR_CONFIG_TO_SERVER" string must not change, because the comment ties it to RequestApplyModulatorConfigToServer.

The overrides have a sharp edge. AttachMetricEvents must match the renamed base virtual exactly, and it must still call base.AttachMetricEvents() before hooking the cfgStatus refresh. Otherwise the base wiring silently stops. The same applies to GetPollMetrics, including its fallback call to base.GetPollMetrics(state) for non-Custom states. I still need to check that GetPageBuilder() returns the same builder that tableLayout referred to. Probably it does, but if tableLayout is a separate field, buttons could land on a different layout.

Everything else deriving from DeviceViewBuilder has to follow in the same change, or the build breaks on the removed names. That includes the FreeWave, Cambium, GE Mercury, Red Lion and Microhard views, and the same change also renames the value editor's SetValue, GetValue and Validate overrides to BindControl, GetControlValue and ValidateControl. Other subclasses I have not opened yet need the same sweep, and anything that calls these members by reflection or string name still needs a look.

A test should pin down behaviour, not names. It should check that the same set of action keys and state strings is registered, with NameKeyF present twice. The auto halt action should start hidden, and the master-only actions should be enabled only for master users. Clicking the device id label should still resolve to the modulator-to-server action. GetPollMetrics should return the custom metric list for Custom state and the base list otherwise, and a cfgStatus change after attach should still refresh tab visibility.